Several helper types and fields in the converter form have names that do not match what they hold, which makes the code hard to read and easy to break. The two classes that total up sizes for the file table and the result table are called ClosingState and MenuState. A field named Extension carries a file path, and one named FileName carries an extension. The method that adds a result row is called AddDownloadRow. Every name should say what it holds or does, and behaviour must stay exactly the same.

The form has two nested classes that compute size summaries. ClosingState, with its SizeProgressUpdater, drives CalculateSizes for the file table. MenuState, with its ResultProgressUpdater, drives SummarizeRows for the result table. Neither name relates to closing or to menus, so I am renaming them FileSummary and ResultSummary, along with the Parent fields of their updaters. The row-building helpers are worse. In FileRowAdder, values[4] comes from ListRowContext.Extension, which actually holds the file path. values[5] comes from NameHolder.FileName, which holds the extension. FullName fills column 0 with the file name. In ConvertItem, the context's FileName also holds a path, and AddDownloadRow adds a row to ResultTable. I am renaming these to FilePath, Extension, ExtensionInfo, FileName and AddResultRow, so each name matches the column it fills.

I am only renaming and not restructuring the helpers. The object arrays depend on the exact column count and order, and index 2 has to stay null so it takes the column default. Keeping every assignment in the same slot means the tables cannot change. I need to find every caller. The code that starts CalculateSizes builds the summary class by name, so it has to move to FileSummary. Whatever fills the Extension, FileName and FullName fields and calls AddDownloadRow probably needs the same renames, and I still need to check where that happens. While I am in the neighbouring code, I am also renaming the vague locals espace and sspace to convertedSize and originalSize. In the decoder, webp2para and outParaamPath become inputCopy and decodedPath. The comment that mentions outParaamPath has to follow.

The existing tests look up the summary classes by string through FormHarness.Summaries. They pass "MenuState" and "ClosingState", which would no longer resolve, so those strings must become "ResultSummary" and "FileSummary". The tests should still expect the same output, "2", "3" and "-100", for the same size cases. If they pass, that confirms the renames change nothing observable.